The client has no way to get the channel catalogue, channelInfo.xml, from the update server. ChannelDB expects to read it from the shared Database folder under CommonApplicationData\Melsatia, but nothing puts it there. The file should be fetched on request, and a copy already on disk should be kept unless a refresh is asked for.

ChannelDB reads channelInfo.xml from CommonApplicationData\Melsatia\Database, and no part of the update code fills that path. The web wrapper is gaining doGetChannels(cookie, oldVersion), which returns the xmldata field, or null after handling a WebException. I am adding a method next to the other server-fetch helpers. It takes an overwrite flag and returns early if overwrite is false and the file already exists. I pass an empty oldVersion for now because the client does not track a catalogue version yet. Subscriptions are gaining ChannelID and SubChannelID, which ChannelDB matches against this file.

If the reply is null or only whitespace, I write nothing, so a failed call never replaces a good copy with an empty one. The Database folder may not exist on first run, so I create it before writing. I write with UTF8 through a StreamWriter. Tests should cover these cases: an existing file is left alone when overwrite is false, an empty reply leaves the disk untouched, and the folder is created when it is missing. Callers still need a look to see where this is triggered. I am also guarding a duplicate LoginDone delegate so the build stays clean.